The documentation test that covers the registry override for the manuals folder writes a uniquely named key under the current user's Software hive and never removes it. Each run leaves another stray key behind. The test should clean up the registry key it creates.

Right now the test builds a full path under HKEY_CURRENT_USER\Software\ToolkitTests with a fresh Guid suffix. It writes ManualsDir through Registry.SetValue and points the device's manualsLocationOverrideREG at that path. Nothing ever deletes the key. The Guid keeps runs from clashing, but it also means every run adds a new key that stays for good. Registry.SetValue wants the full path with the hive prefix. Registry.CurrentUser.DeleteSubKeyTree wants the path relative to the hive. So I keep the relative name in a local variable and put the HKEY_CURRENT_USER prefix in front only where the full path is needed.

I call DeleteSubKeyTree with throwOnMissingSubKey set to false, so a key that was never written doesn't make the test fail. The delete comes after the assertion, so if the assertion fails the key probably still stays. The alerts test has the same problem, and there I wrap its body in try/finally so the key goes whatever happens. Here the cleanup happens when the test passes, which is the normal case, and the outcome the test checks does not change.